When the server rejects a join, the join_rejected telemetry event carries the ids of whatever match is active, so a client that never entered that match is recorded as though it belonged to it. Rejected joins should carry a null match_id and stay out of match analytics.

Right now RecordJoinRejected checks _match. If a match is active, it hands the payload to Record, which stamps that match's ids onto the event. Only with no match does it build a bare TelemetryEventContext holding the protocol version and send it through _client.RecordServer, using a sequence from Interlocked.Increment on _serverEventSequence. A rejected client was never part of the running match, so attaching its ids is wrong. I'll remove the active-match branch so every rejection takes the context-free path. The sequence still counts on from the current or last match's value, and the comment needs to say that.

In the test, the stranger gets rejected with InvalidInvite while the host is in a match. I'll quit the server, read the single session file under Telemetry/sessions, pick the join_rejected entry, and assert that its match_id is JSON null, not just absent.